Uploading a patrolman's photo fails silently or goes wrong in several ways. If the upload request fails, the page crashes or does nothing, and the user gets no message. A login name containing characters such as spaces, ampersands or non-ASCII letters reaches the handler wrongly in the query string. After a photo has been uploaded, picking a different file still counts as uploaded, so the form can be submitted with the old photo. Failures should be reported to the user, names should arrive intact, and choosing a new file should require a new upload.

In webClient_OpenWriteCompleted the handler reads e.Result right away. If OpenWriteAsync failed, that access throws and the source stream from the chosen file is never closed. The comment says that closing the request stream is what sends the POST, so a network failure or an error reply from Handler.ashx surfaces only at outputStream.Close(). Nothing catches it there, and the buttons' colour state is left unchanged. I will check e.Error first, close inputStream and show the message with C1MessageBox before returning. I will also put outputStream.Close() in a try/catch that does the same. Then the green/red colour change only happens after a real success, and the input stream is closed on every path. Four of the other completed handlers in this round get the same e.Error check, so the message style stays consistent.

The query string builds newusername with HttpUtility.HtmlEncode. That is HTML escaping, not URL escaping: it can turn '&' into "&amp;", which the server reads as a parameter separator, and it leaves spaces and other characters unescaped for a URL. Uri.EscapeDataString is the right tool for a query value. Chinese login names are probably common here, so this matters. The guid is hex and hyphens, so I will leave its encoding alone.

In the file-chosen path, the buttons already go red and orange to signal "not uploaded yet", but isUploaded keeps whatever value an earlier upload set. I will reset it to false there, next to the colour change. isUploaded probably gates btnSubInfo; I should confirm that where it is read. A test should cover four cases. First, a failed OpenWrite and a failed Close each show a message and leave the buttons unchanged. Second, a login name with '&', spaces and Chinese characters reaches the handler unchanged. Third, choosing a second file after a successful upload blocks submit until that file is uploaded.